The raid lobby menu has a few single-use local variables that only hold a value for one line before being passed on: the team total unit for the stats panel, the hero slot for the formation popup, and the raid HP ratio for the slider. This is part of a wider tidy-up across the lobby code to drop redundant temporaries and casts. The goal is tighter, easier-to-read code in the raid menu with no change in what the player sees or how the menu behaves.

Right now the raid menu computes the team total with UnitCenter.GetHeroTeamTotal over GetHeroTeamBase of UserData.Instance.team_raid, stores it in a local `unit`, and passes it to team_stats_ui.SetUnit. Opening the formation popup does the same thing with UnitCenter.GetHeroSlot for the RAID team and slot.slot_num before calling popup.SetKind. The boss HP display puts UserData.Instance.raid_hp divided by a float-cast boss_data.hp into `hp_percent`, then assigns that to slider_raid_hp.value. None of these locals is read anywhere else, so each one is just noise.

My plan is to inline each expression straight into its call or assignment. I'm keeping the float cast on boss_data.hp because it is what turns the division into a fractional 0..1 value. The existing comment depends on that (2500 / 10000 giving 0.25), and if the cast went away it would probably become an integer division that pins the slider at 0. The order of evaluation stays the same: the popup is still fetched before GetHeroSlot runs, and ActionSelect is still set after SetKind. The same kind of cleanup is happening in the other lobby files, so this one just needs to match that style.

There is no logic change to test. The check is behavioural: the team stats panel still shows the raid team totals, the formation popup opens on the right slot's hero, and the HP slider still shows a fraction, for example a quarter full when raid_hp is a quarter of boss_data.hp.